The guild tests cover only the happy path of founding a guild and nothing of the guild ranking. A name that is too long is never tried, so nothing checks that the form refuses it, tells the player the allowed length, and still lets them correct the name and go on. Opening the ranking from the guild popup is not exercised at all, so an error there, or a wrong own-guild header, would go unnoticed. I want both flows pinned down by tests so the guild screens stay usable for players.

The creation test today clicks Sell, types "Wolves" into GuildCreate/NameInput, picks a nation, confirms the emblem, and checks that the stored gold and guild id are right and that the guild popup replaces the search popup. It never types an invalid name, so any length check on the form goes untested. The guild popup's RankingBtn has no test at all, even though it needs its own request, content/rank/getGuildMedalRanking.json, and has to pick out the player's own guild from the reply.

For the name, I extend the existing creation test rather than writing a separate one. It already has the mocked createGuild and getGuildInfo replies, and the refusal is only useful if the flow recovers afterwards. So the test first types "WolvesOfNorth", which is 13 characters and one past the limit, and presses GuildCreate/OK. It checks that MsgBox_One/Msg reads "The guild name must be 2 to 12 characters long.", dismisses the box with MsgBox_One/Yes, and then carries on with "Wolves" exactly as before. If creation still succeeds after that, the refusal did not send a request or leave the form broken. I also update the summary comment to mention the refusal.

For the ranking, a new test opens the guild with the getGuildId, getGuildInfo and getGuildTabList replies, plus a ranking reply of two guilds. Lions (id 9) has 5400 medals at rank 1, and Wolves (id 5, the player's guild) is at rank 2. After clicking Guild/RankingBtn it asserts that EngineLoop.Errors is empty, that the MyRecord header shows "Rank 2" and "Wolves", and that the row keyed by guild id 9 shows its record as "5,400". That last check covers thousands grouping, and rows being named by guild id rather than by rank. Putting the own guild second means the header has to find it by id instead of taking the first entry.

Whether the game code already behaves this way needs a look. If these assertions fail, the name check or the ranking view needs work alongside the tests. The union tests are getting a similar addition for an unmet union's Info, in the same style of also asserting no engine errors.